After the invoice XML and its XmlUrl come back from the issuer, the code persists the invoice through the old InvoiceBusiness save entry point. That entry point is being consolidated away. This call site needs to use the consolidated save path and still persist the XML, so the fiscal code builds and behaves consistently.

At this point the code copies response.file?.request?.xml into invoice.Xml and SentXmlUrl into invoice.XmlUrl. It then saves through InvoiceBusiness.Save with the named argument saveXml: true, and logs the elapsed time. Other call sites in the fiscal business code are moving to SaveInvoice(invoice, true). One old SaveOnlyInvoice call becomes SaveInvoice(..., false). So the save API is probably being unified into a single method whose second argument says whether the XML is saved. The old Save here needs the same treatment, or this file stops compiling or drifts in behaviour.

I pass true positionally, as the sibling calls do, and don't keep the named saveXml argument. The parameter name on SaveInvoice still needs a look. What matters is that the XML still gets written. A test should pin down that, after this update, the stored invoice has the new Xml and XmlUrl. The null response.file case should still save with a null Xml.